The room tests repeat the same three-step sequence every time a player leaves a room through the menu: click the config button, click the exit button, then wait for the top screen. The copies sit in the chat-history test, the voice test and the exit test. The sequence should live in one shared place, so that a change to the leave flow is made once rather than hunted down in each test.

In RoomTests, three tests leave a room by the menu with the same calls: Send("click CfgButton"), Send("click ExitButton"), then WaitForScreen("TopUI(Clone)"). One is the test that checks "line 0" is gone after re-entering Talk. One leaves Voice with the mic on. The third is the byMenu branch of the Exit/Kill test. PlayerProcess already wraps entering a room in EnterRoom, both as an instance method and as a static one for several players. Leaving is the obvious counterpart, so I'll add an instance LeaveRoom on PlayerProcess that does the three steps and returns the top screen, the same way the other helpers return what they waited for.

The tests don't use the returned screen yet. Later code in each test calls Screen() or waits on its own, so the order of actions stays exactly as it is now. That includes the explicit "wait 1" in the exit test, which stays where it is. This is a behaviour-preserving refactor, so no new assertions are needed. The existing tests passing unchanged is the check that the helper matches the inline steps.